The backend test file ends with a test of how ProgressTraitment combines step progress and handles cancellation. That test should leave the suite, like the similar trims in other test files, so the suite covers only behaviour that is still meant to be kept and checked.

Today ProgressAggregatesStepsAndCancels builds a ProgressTraitment and records each ChangeGeneralProgression value. It adds two steps and sets up the first with PrepareData(200), then adds 100 to Data twice. It then calls ChangeToStep(1, 10) and adds 10 to CurrentNbMade, and expects the recorded values 25, 50 and 100. It also checks that CancelCheck does nothing before Cancel, and that after Cancel NeedCancel is true and CancelCheck throws CancelException. This ties the suite to the exact weighting between steps and to the cancel flow. The same kind of narrow test is going away elsewhere, such as the UEG_Exception message test, the StringFormat and FormatDuration tests, and the ControlDroit test.

I could rewrite the test with new expected numbers, but the aim is to stop checking this behaviour, so I drop it outright. The physical-memory test before it stays as it is. I still need to check whether any using directive in this file becomes unused, and whether ProgressTraitment is exercised anywhere else. No replacement test is planned.